Tests that drive a video cutscene have to slow the frame stepping by hand, sleeping about 16 ms after each stepped frame so the clock-driven video actually advances. The test fixture's frame stepping should keep the game's own pace itself, so scene tests don't each reimplement timing.

Right now GameFixture.Frames calls Game.RunOneFrame back to back. IsFixedTimeStep is false, so each step is exactly one Update, and frames run as fast as the machine allows. Videos play by wall-clock time, so a cutscene test has to add its own Thread.Sleep(16) after every f.Frames(1). That is fragile, and it is repeated wherever a video matters. I could keep fixed time step off and just sleep a constant inside Frames. A better choice is to pace against Game.TargetElapsedTime with a Stopwatch kept on the fixture. I wait in 1 ms sleeps until the elapsed time reaches the target, then restart the clock and run the frame. That gives roughly 60 a second without adding drift on top of a slow frame.

Turning fixed time step back on is not an option, because catch-up Updates would count held keys more than once. The cost is that every test using Frames now runs in real time. Long frame counts will take longer, which seems acceptable. The clock starts at fixture construction, so the first frame usually runs at once. I'll remove the manual sleep and its comment from the chapter-three video test. That test still pins the behaviour down: the opening video has to finish within 900 frames and move on to ChapterThreeOpeningTwo.